The filter-media table in the data-entity layer builds its grain sizes with an old unit name, `Length.Subunit.mili`. The numerics library now names its subunits in lower snake case, so this code fails to compile. The same sizes need to be expressed with the library's current millimetre subunit.

The lazily built `mFilterMedia` dictionary maps each `MediaType` to a pair: a grain size as a `Length`, and a fraction. Sand is 0.5, anthracite 1.2, garnet 0.25 and gravel 3, all sizes given through `Length.Subunit.mili`. The unit enums in the numerics library appear to have been renamed to lower snake-case identifiers. Other files in the project move from `Inch` to `inch` and from `GramPerMole` or the odd `MolarMass` member to `gram_per_mole`, so `mili` probably has to become `millimeter`. I keep the values and fractions exactly as they are; only the subunit name changes. I am not adding a conversion or an alias. That would keep stale names alive, and the rest of the codebase is being moved to the new spelling in the same sweep.

Nothing in this file should change behaviour, provided `millimeter` scales the value the way `mili` did. That is worth confirming in the library. A test could read back a sand grain size in millimetres and expect 0.5. The BWG tube test already covers the inch rename elsewhere. Any other uses of the old subunit names across the project still need a look so the build succeeds.